The AP payment folio import service for Mexico cannot do its job yet: parsing the payment XML files, ticking or unticking a file's match, and writing the fiscal folios all throw NotSupportedException. Users need to point the service at a set of XML payment complements and have each file read at the XPaths in the parameter row. Each file should be matched to the company's AP payment it belongs to, with a choice offered when several payments fit. The folio should then be written onto each matched payment. Without this, folios must be entered by hand.

Today ParseXmls, OnMatchedChanged and UpdateFiscalFolio each throw NotSupportedException, so the tableset can be fetched through GetByID but nothing can be done with it. The parameter row already carries an XPath for the supplier tax id and the fiscal folio. It also carries optional XPaths for pay date, pay method, check amount and check number, each with an IsUsed flag. The file and candidate tables exist too. What is missing is the logic that joins them.

For parsing I use XmlDocument and SelectSingleNode. XPaths written by users for payment complements probably carry namespace prefixes, and I don't want a second configuration field for them. So I walk every element and register each xmlns-prefixed attribute in an XmlNamespaceManager. A prefixed XPath then resolves against whatever the file itself declares. A node's Value covers attributes, and InnerText covers elements. A missing node raises a FormatException that names the XPath. Dates and numbers are parsed with the invariant culture, because the XML values should not depend on the server's locale. The tax id and folio are always read. The other four values are read only when their flag is set.

Errors stay per file. Reading happens inside a try, and any exception becomes the file's ErrorMessage, so one bad file does not sink the batch. Parsing the same filename again first removes its earlier file and candidate rows, so a re-run replaces rather than duplicates. The candidate search finds the company's vendors whose TaxPayerID equals the file's tax id. It then keeps that company's payments to those vendors that agree on every used criterion. Dates compare on the date part only, and a payment with no CheckDate fails when the date is used. Every candidate becomes a row carrying the file's tax id and folio. Exactly one candidate sets HeadNum and IsMatched. Zero or several leave an explanatory message, and the user picks.

OnMatchedChanged handles that pick. It needs the parsed file and fails otherwise. When matching, it checks that the file's current HeadNum is one of that file's own candidates. It then unmatches any other matched file pointing at the same HeadNum, so a pick never leaves a payment matched to two files, and it clears the error. Unmatching just clears the flag. I considered letting the user match anything by HeadNum alone, but that would allow a folio to land on a payment from another vendor.

UpdateFiscalFolio walks matched files, finds the company's payment by HeadNum, sets FiscalFolio, and returns how many it set. A matched file whose payment has since disappeared is skipped rather than treated as an error. I still need to check whether assigning onto the APPayments entity is enough to persist through the data layer, or whether a save call is expected.

Tests should cover the following. A namespaced payment XML with an attribute XPath yields the right tax id and folio. A missing XPath node puts an error on that file only. A re-parse leaves no duplicate rows. Unused criteria are ignored and used ones filter, including the date-only comparison. One candidate auto-matches, and two produce the "choose one" message. Matching a file steals the match from another file on the same payment. Matching to a non-candidate HeadNum faults. UpdateFiscalFolio writes folios to matched payments and returns the count.